The ZIP helper in ImageEditor.Infrastructure still uses the old Ionic.Utils.Zip library. We want it on the current DotNetZip package (namespace Ionic.Zip) so the project builds against a supported library and can be covered by tests. Archive behaviour must stay the same: in-memory archives, entries in the root or in a subfolder, and extraction into a rewound stream. Saved .mif documents must still save and reopen.

Today the class builds an in-memory archive with `new ZipFile(this.zipStream)`, writes entries with `UpdateFileStream(fileName, directory, stream)` and reads them back with `zipfile.Extract(pathName, outputStream)`. All three are old Ionic.Utils.Zip calls. The Ionic.Zip API works differently. A `ZipFile` is created empty. An entry is addressed by one path: `UpdateEntry(path, stream)` writes it, and `zipfile[path].Extract(stream)` reads it. So I switch the using, create the in-memory archive with `new ZipFile()`, and build the entry path myself. I keep the existing directory cleanup: null means the root, and whitespace and backslashes are trimmed. Then I join the result with `Path.Combine`. That matches how the extract path is already built, and an empty directory gives just the file name.

Some things still need a look. Since `zipStream` is no longer passed in, the in-memory save path must write to it explicitly. Forward-slash folders mixed with `Path.Combine`'s backslash need checking. The indexer probably returns null for a missing entry, so I must check how the surrounding try handles that. Tests should pin down a .mif round trip through DocumentRepository, entries in the root and in a subfolder, and a rewound output stream.